When a SQLite task's background work throws, its completion handler ignores the failure. The caller's completion delegate gets whatever result object happens to be there, with no error code and no log entry. A failing task should log the exception and report a SQL error code with a user-facing message, so callers can react instead of misreading a missing or stale result.

Right now TaskWorkComplete in SqliteTask passes mResultObject straight to delegateTaskComplete and then calls CompleteDelegate(null). It never looks at e.Error. A BackgroundWorker catches any exception thrown in the worker body and hands it over only through RunWorkerCompletedEventArgs.Error. So a throwing worker never sets mResultObject, and the caller probably gets null, or whatever was left from before, with nothing to say it failed.

The fix is to check e.Error first. I log it with the command and the message, then replace mResultObject with a SqliteResultTO that carries GOExCode.ERR_C_SQL and Resources.MSG_ERR_SQL. I use the localized resource text rather than the raw exception message so users see something readable, and the log keeps the detail. That means adding the GroupOffice.Properties using. I overwrite instead of only filling in a null result, because a half-set result from a failed run can't be trusted. CompleteDelegate must still run so the task manager moves on. The sibling WorkerBase and SqliteTask copies get a similar check, though the WorkerBase ones report ERR_C_SYSTEM and the SqliteTask copy uses the raw exception message. A test should push a task that throws and check that the delivered SqliteResultTO has code ERR_C_SQL.